The roulette's extra spins get lost. When the free-spin cooldown expires, any spins the player already holds are overwritten with a single one. Spinning with an extra spin while the cooldown is still running also restarts the free-spin timer. Players should keep every spin they have, and only using the free spin should restart the cooldown.

Right now, when the stored "RouletteCD" timestamp shows the cooldown is over (cd <= 0), the code sets coins to exactly 1. Any balance above one is thrown away. ApplyRotation then writes the current timestamp to "RouletteCD" on every spin, no matter whether the spin used the free allowance. So a paid or bonus spin quietly pushes the next free spin further away. It also decrements coins without checking, so the count could go below zero. The fix raises coins to at least one instead of assigning one. The timestamp is saved only when cd <= 0, meaning the spin is the free one. The decrement is guarded so it happens only when coins is above zero.

One edge case: cd is computed when the cooldown is checked, so it may be stale at spin time. I should confirm it is refreshed before ApplyRotation runs. Other code that grants coins probably needs to use the same additive logic. A test should pin down four things: holding two coins when the cooldown expires still leaves two; a spin with cd > 0 leaves "RouletteCD" unchanged; a free spin updates it; and coins never drops below zero.